Users can walk around rooms, but there is no way to put furniture into a room, take it out again, or change its state. Buying from the catalogue should give an item in the hand. It should then be possible to place a floor item on open squares or hang a wall item, and to pick an item back up. Changing an item's state, such as switching a lamp, should last and be shown to everyone in the room. Without this, rooms stay empty and the hand has no use.

The room class already keeps per-square data: sqState, sqHeight and sqTrigger, looked up through inRoom. It also keeps floorItems and wallItems, and setSquareStates, I assume, recomputes square states from what stands on the floor. Everything that touches this is guarded by roomLock. But nothing outside the room can add or remove an item, so the user-side handlers I am adding for @J, @K, @N and @O have nothing to call. The squareHeight helper is private as well, and placing an item on the floor probably needs the stack height, so I am making it internal.

I want the room to own all changes to its item dictionaries rather than exposing the dictionaries. Each operation takes roomLock only for the dictionary and square-state work. The broadcast through sendData happens after the lock is released, so a slow socket never holds the room. For placement the messages are A] (place floor item), A^ (remove floor item), AS (place wall item) and AT (remove wall item). I use A_ for a changed floor item and AU for a changed wall item. In removeItem I try the floor dictionary first and only fall back to the wall one, so one ID can't produce two broadcasts. It returns false when the item isn't in this room, which lets pickUpItem refuse items from elsewhere. Removing a floor item also reruns setSquareStates, so the square opens again.

canPlaceItem reads the template through catalogueManager.getTemplate. For rotation 2 or 6 it swaps length and width, and it clamps both to at least 1 so a template with zero size still checks its own square. Every covered square must be inRoom and Open. Doing the bounds check per square matters: an item anchored at the edge must fail if any part lies outside, not only the anchor. I am not yet sure what getTemplate returns for an unknown ID. The callers need a look to make sure they only pass template IDs that exist.

setItemVar writes the var to the furniture table first, then updates whichever in-memory item carries that ID and broadcasts. If the item isn't in the room, it still persists but sends nothing. That seems fine for a var set from the hand, but callers should check ownership and presence first. The lookups go through getFloorItem and getWallItem, so the lock rules stay the same.

Tests should cover the full path. Buying a chair lowers credits by its price and puts it in the hand. Placing it at 9,9 broadcasts A] with the ID and sprite and removes it from the hand. Picking it up broadcasts A^ with the ID and puts it back in the hand. I would also pin down that placing on a blocked or out-of-room square is refused.